The RecordIt export needs a regression test. It should check that each exported JSON line carries the position's number, short text, planned quantity and long text. Positions without a unit or quantity must not crash the export. They should export a quantity of 0.

The RecordIt record builder dereferences lp.Einheit and lp.Menge directly. It sets Einheit from lp.Einheit.ToString() and MengeSoll from lp.Menge.GetSum(lp.Einheit, mro, vg). A position with no unit or no quantity would probably throw during export. I want to make Einheit null-tolerant with ?.ToString(), and fall back to 0 for MengeSoll with ?. and ?? 0. A null unit then stays null rather than becoming an empty string, and a missing quantity reads as nothing planned. That fits the existing comment that MengeIst always starts at 0.

Next to the existing GAEB-style test in the exchange tests, I'm adding a test that exports MakeLv() as RecordIt to lv.jsonl. It finds exactly one line whose PosNumber is 01.0101 and asserts that the line contains Kurztext "Beton liefern", MengeSoll 12.5 and the long text "Beton C25/30 liefern". That pins down how the fields are serialised, including the plain numeric quantity.